The Esc-handling tests for the lobby never cover the coupon entry popup opened from the lobby menu. We need a check that Esc closes that popup on a single press and does not bring up the quit prompt, so a regression here would be caught.

In LoginTests, the existing Esc coverage resets UIUtil.DisableEsc, then loops, pressing Esc to close whatever sits over the lobby, one window per press, until the prompt appears. That loop tolerates any number of open windows up to its bound, so it never asserts anything about a particular popup. The coupon dialog is the case that matters: it is reached from a button in LobbyMainDlg, and Esc should close it without also asking to quit. I place the check before the loop so the loop still starts from a clean lobby and keeps its own meaning.

The test finds the lobby's Button_Coupon, including inactive children, and sends OnClick to it the same way the real UI would. It then looks up the "couponinput" form and asserts that it is visible. After that it simulates Escape, runs one frame at 1/30 s, and asserts that the dialog is hidden and that the prompt is either null or not visible. One frame is enough, because a single press should do exactly one thing. If the button's name or the form name in other code differs, this needs a look.